In the helpers under DorveDex.Helpers, both GetJsonObjectFromArray overloads take a JArray but name that parameter jsonObject. This misleads readers and IDE hints into thinking an object is expected. The parameter name should describe the array it actually receives.

Both overloads of GetJsonObjectFromArray, one taking an int index and one taking a String key, accept a JArray yet call it jsonObject. Inside each, the body casts jsonObject[index] or jsonObject[key] to JObject within a try block, with a catch for Exception and the result returned. The name clashes with the type and with the local outputJsonObject, so the code reads as if an object were being indexed. I am renaming the parameter to jsonArray in both overloads and updating the single use in each body. The behavior stays exactly the same.

The one thing to watch is C# named arguments. A caller that writes jsonObject: somewhere would stop compiling after the rename, so I still need to search the project for such calls. No test needs to change its assertions. A compile check of the project is enough to confirm the rename is complete.